Formset views opened through the tax manager's formset view model factory are missing the application's shared event aggregator. Sheet features that probably depend on it, such as inserting a text field on a page, likely do nothing in these views, even though they work elsewhere. Tax manager formsets should be wired to the same event aggregator as the rest of the application, so that sheet-level text items and similar interactions behave the same in every view.

Today `FormsetViewModelFactory` is imported through its `[ImportingConstructor]` with the form master repository, the `IFormPropertyResolver<TaxFormDescriptor>` and the `IMultiYearFormsetFactory`. After building a formset view model, it sets only `IgnoreExternalJumpTo = true` and returns it. Nothing gives the new view model an event aggregator. Anything downstream that publishes or subscribes through the formset view model's `EventAggregator`, probably the sheet view models handling custom user items, has nothing to talk through. The companion work on `CustomUserElement` serialization and `Form` exposing `IHasMetadata` covers storing the text items, but the events that drive that path still need this wiring.

I will take Prism's `IEventAggregator` as one more constructor import, matching how the other dependencies arrive. I will not resolve it from a container inside the method. Then I assign it to `formsetViewModel.EventAggregator` right after `IgnoreExternalJumpTo`, in the same post-construction style the comment there describes. I still need to check two things. First, whether anything builds this factory by hand rather than through MEF, since such callers would have to pass the aggregator. Second, how the view model reacts if the property is null or set late. A test should pin down that a view model from this factory carries the injected aggregator.